Importing a playlist wipes and refills the playlist on screen. While it is being refilled, the app reacts to each change as if the user had made it. That can write half-built state, or state meant for the previous playlist. The import should rebuild the list quietly and only then save it under the new name.

Right now the import clears `_playlist.Items` and `_songSettings`, calls `AddPlaylistPath` for every imported path, and then, if the list is not empty, sets `SelectedIndex` to 0. Each of those steps probably fires the playlist's change and selection handlers. Those handlers likely look up `_songSettings` or save the playlist while it is half-empty, and the save would still target the old playlist name, since that name only changes afterwards. I want the import covered by the same `_loadingPlaylistItems` guard that the handlers probably already check during normal loading. Unhooking and re-hooking the individual event handlers would also work, but it is easy to miss one.

I'll wrap the repopulation in try/finally so the flag is reset even if `AddPlaylistPath` throws. Otherwise later user edits would be silently ignored. Setting `SelectedIndex` inside the guard means the selection handler's normal work is skipped, so I still need to check that the first song's settings appear correctly afterwards. A test should import over an existing playlist and confirm two things: the old file is not touched, and the flag is cleared after both success and failure.